The sales-return test already checks that deleting a return sends it and its entry lines to the recycle bin, but nothing checks what happens to the book's numbering afterwards. Once the bin is emptied, renumbering should close the gap the return left: book 5's live returns should run 1, 2, … with no holes. Each return's entry lines should carry the same new number. Without a test, the book and the ledger can drift out of step unnoticed.

Right now the test deletes a return with btnDelete and checks two things: the header's InRecycle becomes 'yes', and no live AccEntrace lines remain for its Doc. It then closes the form. I want to go one step further and run the renumbering from the same form. To empty the bin for this return I hard-delete its AccEntrace and Sreturn_tb rows. Other tests may leave their own deleted lines in the bin, and those could probably block or skew the renumbering. I park them under a temporary InRecycle value of 'held' instead of deleting them, and I restore them in a finally block so a failing click doesn't leak state into other tests.

btnSort sits on a settings page. I select tabPage3 and then tabPage5 through each page's parent TabControl, in that order, because the pages appear to be nested. After the click, the book-5 check is that min(VoucherNo) is 1 and max equals the count of live returns. That is a cheap way to catch any remaining gap, though strictly it doesn't rule out duplicates. I also assert that no AccEntrace line joined to a book-5 header by Doc has a SreturnNo different from its header's VoucherNo, so the lines are pinned to move with their return.